The sample data method on CachedOrganisationQuery builds six organisations, but the local variables holding them have short, cryptic names (sr, ma, zmy, yy, bry, dc). They don't match the organisations they hold: "sr" is Hillside Orchards and "ma" is Greenvale Produce. Anyone reading or extending the sample data has to check each constructor call to work out which variable is which. Please give these variables names that match the organisations they represent. The sample data itself must stay exactly the same: same organisations, same values, same order in the returned list.

GetSampleData creates six OrganisationInfo instances: Hillside Orchards, Greenvale Produce, Riverbend, Yummy Farm, Berry Yummy and Strawberry DC. Each gets a short code, a slug, a ticker-like code, a display name, some numeric fields, three SemVersion values, the shared apiroot, another number, and a FeatureSet built from a comma-separated feature string. The method then wraps them in an array and returns them as a List<OrganisationInfo> in a fixed order.

The problem is only readability. The locals sr, ma, zmy, yy, bry and dc give no reliable hint of what they hold. Several bear no visible relation to the organisation names or codes, and why these letters were chosen is unclear. The return line lists all six variables, so a reader who wants to know which organisation comes third has to match identifiers back to constructor calls by eye. That is a small cost, but it adds up whenever someone adds a sample organisation or changes a feature set.

I'll rename each local after its organisation: hillside, greenvale, riverbend, yummyFarm, berryYummy, strawberryDc. These follow the slugs already in the constructor arguments, using camelCase where the slug joins two words. I also considered removing the locals altogether and writing the six constructors directly inside the array initializer. That would make the return statement long and harder to scan. Named locals keep each organisation on its own line and let the return line read as a plain list of organisation names. The rename is the smallest change that fixes the confusion.

The main thing to get right is that behaviour doesn't change. Every constructor argument stays exactly as it is, including the differing numbers (0, 3, 2, 1 in the fifth position and 1 or 7 in the eleventh), the feature strings, and the odd spacing before the closing parenthesis on the Greenvale line. The return order must stay Hillside, Greenvale, Riverbend, Yummy Farm, Berry Yummy, Strawberry DC. Callers may index into the list or rely on the first element, so a reorder slipped in with the rename would be a real change, not a cosmetic one. The variables are method-local, so nothing outside this method can depend on their names.

Nothing else should need to change. The locals aren't visible outside GetSampleData, and the method's signature and return type stay as they are. It would still be worth checking whether any comments or docs elsewhere refer to these variable names. That seems unlikely for locals.

Any test should pin down that GetSampleData still returns six organisations in the same order and with the same key fields. The codes "HO", "GV", "RB", "YF", "BYM" and "SDC", and the slugs, are the easiest to assert on. Checking one feature-dependent value, for example that Greenvale's feature set contains only Payroll while Hillside's includes Agronomy, would catch an accidental swap of constructor calls during the rename. If such a test already exists, it should pass without any edits.